The reset method of the preferences class sets every short? preference back to zero with a bare int literal 0. The comment right above those assignments says the literal needs an explicit short cast to fit short?, so the code and its own description disagree. The sibling preferences class and the row readers are being made explicit about their nullable types in the same pass. The short? resets here should state their type in the same way. Behaviour must not change: every numeric preference still reads as zero, with HasValue true, after a reset.

Today the Initialize region resets the string and account columns (PR_RefTaxeNP, the CG_ accounts, CT_Num, PR_EMail, PR_Certificat) to null. Every numeric preference is assigned the literal 0. Most of those numeric members are short?, namely the PR_ flags and N_Reglement. DE_No and CD_No are int?, and PR_MontantMaxTicket is decimal?. The comment block explains that numeric preferences reset to 0 rather than null, so HasValue is true for all of them after a reset.

The problem is one of consistency, not of values. The comment that follows PR_DelaiPreAlert says the cast to short is what lets the literal fit short?. None of the short? assignments carries that cast, so the code does not do what its comment describes. The same kind of reset in the other preferences class is being changed to (Int16?)0, and the row readers in both namespaces are gaining (short?)null on their null branches. Leaving this one method on bare literals would make it the odd one out. I am not relying on any claim about what the compiler accepts. The aim is for each assignment to say its target type.

I will add a (short)0 cast to each short? member: the thirteen PR_ flags from PR_AlerteAg to PR_DelaiLivr, the display and cashier settings, the PR_Souche and regrouping flags, the creation and integration flags, N_Reglement, PR_FormatFacture, and the last one, PR_EFacture. I considered writing (short?)0, as the other class does with (Int16?)0. The comment here speaks of a cast to short, though, and the value still converts to short? on assignment, so (short)0 fits this file's own wording. The spacing of the cast differs between lines, some written with a space before the closing parenthesis. The comment already says that spacing has no effect, so I will not spend effort normalising it.

Some members must not get the short cast. DE_No and CD_No are int?, and the comment says the plain 0 needs no cast for them. A short cast there would only add a narrowing step with no purpose. PR_MontantMaxTicket is decimal?, and its comment says the int literal converts to a zero amount. I will leave these three as they are. The null resets on the string and account columns also stay untouched. That includes CG_NumComptoirCredit, whose missing space before null is cosmetic.

The resulting values are identical to today's. Each short? member still ends up holding zero with HasValue true, so any caller that tests for an unset value must still compare against 0. That contract is what the comments document. The closing comment also still applies: a column added later has to be added to this list or it keeps its old value across a reset. The change neither fixes nor worsens that. Whether other generated DAL classes in this namespace use the same bare-literal pattern probably deserves a look, so the style ends up uniform.

A test should call Initialize on an instance whose members were first set to non-zero values and to null. It should then assert that every short? member equals (short)0 and has HasValue true. It should check that DE_No and CD_No equal 0, that PR_MontantMaxTicket equals 0m, and that the string and CG_ account members are null. A reflection-based check could additionally confirm that no public nullable numeric member is left null after a reset. That would catch a newly added column that was never wired into the method.